The hydro modeling code that builds off-body points still depends on the old OBBEBEX.One.Graphics library. The rest of HydroD is moving to GALDALOR.Commons.Graphics, and this file no longer builds against it. The render paths need to create their color materials with the new library's Color. The waterline traversal must still treat a missing multi-body translation as identity. Validation must still report an element model with errors. The aim is a clean build with unchanged rendering, panel placement and validation messages, so the old graphics dependency can be dropped.

Right now the file imports OBBEBEX.One.Graphics. Each off-body point render path creates a MeshGeometryModel under its own key (666, 777, 888), and the comment also lists 889. Each sets Material and BackMaterial to a ColorMaterial built from this.Color cast to OBBEBEX.One.Graphics.Color. TraverseElementModelToGetPanelCentersAndNormalsOnWaterLine takes an optional Matrix3D multiBodyTranslation that defaults to null; per its doc comment, null means a single body and is treated as identity. Validation checks em.HasErrors as a property, and plates are spelled out as GALDALOR.Sesam.Commons.ElementModel.Plate, both in the traversal loop and where off-body plates are created.

The problem is the move to GALDALOR.Commons.Graphics. The new library's types do not line up one for one with the old ones. The neighbouring compartment code shows this: it changes its Matrix3D parameter default to Matrix3D? = null and calls HasErrors() as a method. That suggests Matrix3D is now a value type in the types this project builds against, and that the error check has become a method. Under those shapes, this file's null default and its property access to HasErrors no longer compile.

I swap the using for GALDALOR.Commons.Graphics and cast this.Color to GALDALOR.Commons.Graphics.Color in all three render paths. I keep the fully qualified cast instead of a bare Color, because the code around it also deals with a concept Color, and the qualified name leaves no doubt which type ColorMaterial receives. I still need to confirm that the new Color has a conversion, explicit or implicit, from whatever this.Color returns; without one the cast will not compile. For the traversal I make the parameter Matrix3D? with a null default. That keeps every single-body caller unchanged, and it is simpler than adding overloads or having callers pass an identity matrix. The body computes multiBodyTranslationMatrix before multiplying it into m * inputToGlobal * multiBodyTranslationMatrix. I need to check that this local unwraps the nullable to identity when no value is given, and does not read .Value unguarded. The multiplication order stays as it is; the comment warns that changing it puts panels in the wrong frame.

The Plate references get shortened to Plate. That name only works if it resolves to the Sesam element-model plate and not to some type of the same name from the new graphics namespace. The compartment file drops its Plate alias, so I have to check that the usings here still make Plate mean GALDALOR.Sesam.Commons.ElementModel.Plate. If not, OfType<Plate>() would silently match nothing, dipole filtering would never run, and no off-body plates would be written.

Edge cases are few but real. A single-body call must still produce the same panel centers, normals and dimensions as before. The generated plates keep ElementType ELMTYPE_OFFBODYP and the rule that a plate is written only when all four corners are defined. Sibling files move as well, such as the rudder rendering code, which switches its IGraphicsFactory and Color to the new namespace. Other callers of the traversal that pass a matrix explicitly probably keep working through implicit conversion to the nullable type, but I should look at them.

Tests should check three things. Traversing with multiBodyTranslation omitted gives the same global panel centers as passing identity. The element-model validation still returns ElementModelHasError when the model reports errors. Each render path still adds one model under its key with a ColorMaterial in the concept's color. A test on generated off-body plates should confirm the element count and type, which guards against Plate resolving to the wrong type.